When a new company file is created from the main window, the code that makes it current duplicates what Ouvrir does after opening a file: close every page, then show the company name and fiscal year in the status bar. Both paths should share one behaviour so they cannot drift apart, and the reload of the saved company data belongs with creation itself.

Today the Ouvrir handler, when Factory.Open returns ActionDossier.open, calls RemoveAllPage and writes DrarezaString.Dossier with RaisonSociale into status panel 0 and DrarezaString.Exercice with Exercice into panel 1. The new-file handler repeats the same three steps inline. Before them it also calls DossierObjectInit and sets DBTools.NumberOfDigit from NombreDecimales. I'll pull the page-closing and status-bar steps into a private ShowDossier on the main form and call it from both places. The data reload is not a UI concern. It moves into Factory.Add, right after Update(owner), so that Add itself hands back the company data as the update dialog saved it. Its doc comment says so. That keeps ShowDossier free of loading, which Ouvrir doesn't need at that point.

After Ouvrir, EnableDisable still runs on whether currentDossierName is empty. After creation, EnableDisable(true) still follows ShowDossier. A test should check that after either path no pages are left open and both panels show the new company's name and year. After creation, NumberOfDigit should match the saved decimal count.